The two static notation lists in NuanceDictionaryViewModel are named entryNotations1 and entryNotations2. The names don't say how the lists differ, so anyone reading the language-switch code has to go back to the static constructor to learn which one includes Pinyin. Please rename them so each name says whether it carries Pinyin. Behaviour should stay exactly as it is. This is part of a wider naming cleanup that also covers vague field names elsewhere, such as a one-letter folder field and a backing field that doesn't match its property.

Today the static constructor builds two arrays of display-string/notation tuples. The first holds Orthographic, LHp and Pinyin. The second holds only Orthographic and LHp. When the dictionary changes, the code checks DictMan.Dictionary.LanguageCode.PinyinSupported. If it is true, EntryNotations gets the first array. If not, EntryNotations gets the second array, and a current Pinyin selection is moved to LHp so the selected notation is always one the list contains. The logic is fine. The problem is that the numeric suffixes hide the only thing that tells the two arrays apart.

I'll rename them entryNotationsWithPinyin and entryNotationsWithoutPinyin. I'm not merging them into a single list filtered at runtime, because that is a behavioural change and this is meant to be a pure rename. Keeping them as prebuilt static readonly arrays also means the same instance is handed to EntryNotations each time, which probably matters for binding identity.

The fields are private, so the only places to update are the declarations, the static constructor and the two assignments in the branch. I should still search the project for any reflection or string references to the old names. The branch order, the Pinyin-to-LHp fallback and the tuple contents all stay the same. No new test is strictly needed. An existing or cheap test could check that a language without Pinyin support yields two notations and turns a Pinyin selection into LHp, and that a language with Pinyin support yields all three.